The database synchronization code dispatches on the synchronization type to three private helpers named CaseOne, CaseTwo and CaseThree. These names say nothing about what each helper does. A reader has to cross-reference the switch, or the trailing comments, to learn that they handle full synchronization, partial synchronization, and create-and-synchronize. I want the helpers and their enclosing regions to carry names that describe the kind of synchronization each performs. The switch should then read clearly on its own. Behaviour must not change; this is purely about making the code easier to navigate and maintain.

The switch over switchType maps SynchronizeType.FullSynchronization, PartialSynchronization and CreateAndSynchronize to CaseOne, CaseTwo and CaseThree. The only hint of meaning is a comment under each signature ("Full synchronization", "Partial synchronization", "Create and synchronize") and the "asp DB" remark on the third case label. Each method takes sourceDatabase, targetDatabase, source and target. The numbered names tie each method to its position in the switch, not to its purpose. That is the whole problem here.

I'll rename them SynchronizeFully, SynchronizeChanges and SynchronizeNewDatabase. These echo the enum members without copying them verbatim, and they still read as verbs. "Changes" fits partial synchronization better than "Partially". The third method creates and fills a target database, so "NewDatabase" describes it better than repeating "CreateAndSynchronize". I'll rename the #region labels to match, so the outline view agrees with the method names. The existing comments under the signatures can stay; they're now redundant but harmless. I'm keeping the parameter lists and bodies exactly as they are, and the default branch still does nothing.

The methods are private, so callers outside this class can't depend on them. Even so, I should search the project for any other reference to CaseOne, CaseTwo or CaseThree before building, for example reflection by name, though that's unlikely. I expect the switch to be the only call site. No new tests are strictly needed for a rename. If synchronization tests exist, they should still pass unchanged. If a test is worth having, it should pin down that each SynchronizeType value still reaches the matching routine, so a future reorder can't quietly swap them.